On the calibrations screen there are three problems. After exporting the calibration list, the Up and Down buttons come back enabled even when the selected calibration is already at the top or the bottom. If writing the export file fails partway, the file is left open. And when a calibration is written to the sensor, the "current calibration" label changes even when no write happened, for example when the sensor has gone. The buttons should match the selection, the file should always be closed, and the label should change only after a write actually starts.

In the export routine, the backup file is opened with File.OpenWrite. The text is then encoded and written in one Write call, and Close runs only if both steps succeed. If GetBytes or Write throws, the surrounding catch handles the exception but the FileStream never gets closed. I'll wrap the encode and write in try/finally and close in the finally. That keeps the existing catch and messages as they are and still guarantees the handle is released. Moving OpenWrite inside the try would also work, but the stream just needs closing once it has been opened, so this is the smallest change.

The re-enable block at the end of export runs on every path, and today it sets btnUp and btnDown to true unconditionally. Instead I'll base them on the selection. Up is enabled when SelectedLine > 0. Down is enabled when SelectedLine is less than pnlCalibrations.Controls.Count - 1. This probably matches how those buttons are set when a line is selected elsewhere, which I still want to check so the two stay consistent. Edge cases are the first row, the last row, and a list with a single entry, where both buttons should end up disabled.

In the write-to-sensor handler, lblCurrentCalibration is assigned after the if/else, so it also runs in the "SensorGoneText" branch and in any inner path that skips the write. I'll move the assignment so it comes right after the calibration-points thread starts. Tests should check three things: the label stays the same when the sensor is missing, Up and Down reflect the selection after an export, and the stream gets closed when the write throws.